Some comments in this generated controller file point to other code by "piece" number, for example "the row its piece 7 creates" and "its label is built by piece 1". Those numbers mean nothing to someone reading the file on its own. The comments should name the actual method or file being referred to, so a reader can find the code without knowing the numbering.

The file header says the attachments grid's row builder makes "the row its piece 7 creates". The comment on InitializeTableCommentsGenContractUniqueidentifierInformationContractUniqueIdElement says the identifier's label "is built by piece 1". A reader cannot tell what piece 7 or piece 1 refers to. I'll replace them with names a reader can search for. Piece 7 becomes the OnContractAttachmentUploaded piece. Piece 1 becomes ProcurementContractAttachmentsAndObservationsPopUpControllerGenerated.cs.

The names make both comments longer, so I'll rewrap the lines to stay near the header's current width. Only comments change; no code behaviour changes, so there is nothing for a test to check beyond a clean build. Other files in this set probably use the same numbered references. I'll check them and use the same wording, so every file refers to a given piece the same way. I also need to confirm that OnContractAttachmentUploaded and that file name really exist under those names in the project.